On both customer pages, the edit-customer page and the new-customer page reached from an order, an additional operator can be ticked as the default one. When I then press the button to add another operator, the form comes back with that tick cleared. Names, licence and email stay filled in. The default choice should survive adding more operators so users do not have to tick it again or save the wrong default.

Adding another operator rebuilds the rptAnotherOperator repeater from the list of operator objects. In each page's item binding, the text boxes (first, middle and last name, licence number, email) and the expiry date are restored from otherOperator. The otherPayorOperatorSame checkbox is never set, so it renders unticked after every rebind. The operator object probably already carries the choice in IsDefault when the posted rows are collected, but that still needs a look. The fix is to set the checkbox's Checked from otherOperator.IsDefault next to the other fields, in both code-behinds. I prefer this to reading the posted checkbox value back during binding, because the object is the single source the other fields already use.

Each test posts the first extra row's checkbox as "on" along with a second btnAddAnotherOperator click. It then checks that the returned page still holds that field, which probably means the checkbox renders checked. For AddCustomer.aspx I use the customer with an apostrophe operator and address the control by its full name, ctl00$cphContent$rptAnotherOperator$ctl00$otherPayorOperatorSame. For AddNewCustomer.aspx I load with for=order and the search text, and reuse the existing item prefix. An unticked row should stay unticked.